The test helper for reading a returned form cannot list what a drop-down holds. Without that, tests cannot check that the year, make and model lists on the ComplexContent page fill each other correctly by callback in both the C# and VB sites. Tests need to read a select's option texts, in order.

Form already reads pieces of the page HTML with regular expressions. Src finds the tag carrying a given id and pulls an attribute from it. Rows finds the table with that id across lines, matching lazily up to the closing tag, then splits it into cells. Nothing returns a select's options, though. The new ComplexContent tests need exactly that: they compare ddlMake and ddlModel with lists such as "Select Make", "Ford", "Toyota", and after the year is reset, with a lone "Select Make".

I'll model the new helper on Rows. It matches the select by id with Singleline, taking everything up to the first closing select tag. Then it captures the text of each option, stopping at the next tag, and HTML-decodes it so entities compare as plain text. Document order must hold, because the tests compare whole lists. An id with no matching select gives an empty match, so the helper returns an empty list instead of throwing. The tests check both the CS and VB parts.